Tidy up the update-available prompt in the launcher. It has some needless clutter: a fully qualified type name inside its own namespace, a temporary variable used only once, and an interpolated string with nothing to interpolate. The code should read cleanly while behaving exactly the same.

The update check builds a `MessageWindow` with `Owner = owner`, asks whether to download v{latest}, and, if the dialog returns true, starts a shell process on the download page. When that fails it shows a `MessageBox` asking the user to visit the website. The code sits inside `namespace MelreZa`, so writing `MelreZa.MessageWindow` adds nothing. The local `url` only copies `DownloadUrl` for a single use. The fallback message carries a `$` prefix but has no placeholders. None of this is a bug; it is just noise that makes the block harder to read.

I am keeping the cleanup purely cosmetic. I drop the namespace prefix, pass `DownloadUrl` straight into `ProcessStartInfo` with `UseShellExecute = true`, and remove the stray `$`. The dialog text, the check for `ShowDialog() == true`, and the catch fallback all stay as they are, so no behaviour changes. No new test is needed beyond confirming the project still builds.